In the installer entry point, the start and end banners call ToString() on Parameters.AppName before passing it to a format-style Logger.WriteLine. That call adds nothing and clutters the logging code. Remove it so the banner text stays exactly as it is today. The same kind of tidy-up is going on across the installer and setup library.

The entry point logs an "Installer Start" banner after Logger.Open and an "Installer End" banner before Logger.Close. Both pass Parameters.AppName.ToString() as the format argument. Elsewhere, AppName goes straight into an interpolated string and is passed to Logger.Open as is, so it is probably already a string. If so, ToString() returns the same value and only adds noise. If AppName were ever null, the explicit call would throw before anything is logged. Passing the value itself leaves that case to the formatter, which probably renders null as empty, though I still need to check how Logger.WriteLine formats its arguments.

I'll pass AppName directly in both banners rather than rewrite them as interpolated strings, so they keep the same Logger.WriteLine format overload as the other calls here. This goes with similar cleanups elsewhere: a literal inlined into the Setup.exe arguments, an array literal instead of List.ToArray in Kill, and extra parentheses dropped in FileSystem. A test only needs to confirm the logged banner text is unchanged.